Spikes are now part of the test scene, but the player's report of nearby objects leaves them out. It lists enemies, props, chests, the winger, moving platforms and projectiles. Hazards such as spikes within 250 units should show up in that report too, so the player can see and avoid them.

Seen(center) gathers every Component with FindObjectsOfType, keeps those that match a fixed set of type checks, and then skips anything more than 250 units from center. Those checks cover non-player Entity, Treasure, Winger, MovingPlatform, WallFace and Projectile. A Spike component placed in the scene is not an Entity, so it never passes the filter. The simplest fix is to add c is Spike to the same predicate and update the doc comment to match. I considered a shared base type or marker interface for "visible things", but that is more than this needs. The existing style is explicit type tests, so I'll follow it.

I still need to check how each matched thing is turned into a string further down in the loop. Spike probably needs a sensible name or description there, because it may fall through a branch written for other types. A test should place a spike within 250 units and check it appears. It should also place one farther away and check it is left out.